In the rejection dialog, pressing Enter while typing the rejection reason should start a new line in the reason box. It must not close the dialog or confirm the rejection. This needs a regression test. The UI tests also have to run reliably under Mono. Today each test helper spins up its own graphical thread, and that does not work when awaited continuations are tied to the first UI thread in the process. We want all interface tests to share a single graphical thread so they behave consistently.

Right now `SulFiloGrafico` creates a new STA thread for every call, runs the action on it and joins it. It records any exception and rethrows it wrapped. Under Mono this is fragile. The continuations of awaits get bound to the first graphical thread the process ever created, so after the first test later ones probably resume on a thread that is already gone. I want one long-lived STA background thread. It consumes a `BlockingCollection<Action>` created in a static field initializer. `SulFiloGrafico` then enqueues the action, wraps it in try/catch/finally so a `ManualResetEventSlim` is always set, waits on that event, and rethrows the error exactly as it does now. Keeping the same call shape means the existing tests need no edits.

For the Enter behaviour, the test builds a `FinestraRifiuto`, shows it and finds its only `TextBox`. It focuses the box and feeds a WM_KEYDOWN for `Keys.Enter` through `PreProcessMessage`, which exercises the dialog-key path where an AcceptButton would normally fire. The assertion is that `DialogResult` remains `None`. The dialog code itself probably needs the reason box to be multiline and to accept Return, and I still need to check how the form wires its accept button.

One edge case is that a test which blocks its action would stall the whole queue. That is acceptable because the tests run serially on it. A second is that the thread is a background thread, so it won't keep the test process alive.